The per-storage consumption toggle buttons in the resources toolbox have no per-frame step of their own that keeps them over their storage. When the ship moves or the camera pans or zooms, each button should stay centred on its storage on screen. It should fade along with the toolbox and show as selected exactly while that consumer's consumption is on.

The consumption toggle button already builds its tooltip from whether consumption is on, but nothing on it places it each frame. It needs a per-frame step, shaped like the supply button's, that takes the toolbox's colour scale and the storage's rect in ship space. That step maps the rect centre to world with the ship's TransformPointToWorld, then to screen through the sim viewport's TransformScreenPointFromWorld. It turns the screen point into UI space with Root.TransformToUI and centres ScreenRect there at the button's Size. It then copies the colour scale into RenderSettings.ColorScale and sets IsSelected from the Displayed value of IsConsumptionEnabled. I could work out the offset from the toolbox side instead, but keeping the step on the button matches the supply button. It also keeps each button tied to its own _consumer.

The edge case is a consumer whose Ship is null, or a button with no Root yet. In that case the button deactivates itself and returns before touching the transform. Geometry and Graphics usings are needed for Rect, Vector2 and Color. Whatever drives the toolbox still needs a look to make sure it calls this each frame. A test should pin down that the button is centred on the projected storage centre after a camera move. It should also check that IsSelected follows the displayed consumption state, and that the button hides with no ship.